The date-parsing and rounding helpers have accumulated clutter. One helper keeps a throwaway boolean just to test the result of DateTime.TryParse, and the decimal and double rounding helpers carry redundant casts to double in their Math.Pow calls. The code should read cleanly while parsing and rounding results stay exactly the same, so later maintenance is easier.

The date helper stores the result of DateTime.TryParse in a local b and then branches on it. That local has no other purpose, so I can test the call directly in the if. The try block and the assignment to result stay as they are. In both rounding helpers, the exponent passed to Math.Pow is an int sum, locationDecimalPoint+decimals+1, wrapped in an explicit (double) cast. Math.Pow takes doubles and C# widens int to double implicitly, so the cast adds nothing. I drop it and leave the (decimal) cast on the Math.Pow result in the decimal overload, because double to decimal has no implicit conversion.

This is cleanup only, so behaviour has to stay the same. The int-to-double widening is exact for any realistic exponent, so additional keeps its value, and the negative-value adjustment and Math.Round calls are untouched. A quick test should confirm this. It should check that a valid and an invalid date string still give the same true or false result, and that rounding positive and negative values, including whole numbers with no decimal point, gives the same results as before.